When the data engine hands a getpbsdatadx read on to the server named in serverip and no key is supplied, the forwarded read does not come back with the server's rows. Forwarded reads without a key should return the same data a direct read gives.

The request string for getpbsdatadx always ends with "&key=" followed by key, even when key is an empty string. The string then goes through fnPOLKey before it is sent. So a call with no key still carries an empty key field. The receiving side probably takes that blank value, or gets it mixed up with whatever fnPOLKey adds, and the forwarded read fails instead of returning the product row. I don't want to change fnPOLKey or the server's parsing, because other callers depend on them. The narrow fix is to append the key field only when key > "". Callers that do pass a key send exactly what they send today.

The one edge case is an empty key, and that is the case this fixes. A Nothing key should compare the same way in VB, but I'll still check it. The test adds a product and posts getpbsdatadx with serverip set to the web host and no key. It then checks that the reply ends with the part number and a stock quantity of 7.